The custom rare selection panel has a fixed number of selection buttons. When there are more nations or clubs to choose from than that number, some choices get no button. The panel should offer one button for every nation and every club, however many are configured.

Right now CreateButtons sizes SelectButtons and SelectButtonParent as MaxButtonNum-1. It fills them in loops bounded by that same value, and it only allocates the arrays when they are null. MaxButtonNum never takes NationName.Count or ClubName.Count into account. When either list is longer, the entries past the limit probably go without a button, or code elsewhere may index past the end. I'll raise MaxButtonNum to at least the larger of the two counts before anything is allocated. I'll keep it as a floor, not set it to the count outright, so the existing minimum layout stays. Because CreateButtons can run again with arrays left over from an earlier call, null-allocation alone isn't enough. I'll grow both arrays with Array.Resize when they are too short. Existing entries are kept, and the loops' null checks then instantiate only the new slots.

Whether Math and Array are reachable probably depends on a using System directive, so that needs a look. I also need to check whether other code assumes MaxButtonNum stays fixed, for example in positioning or paging. A test should use more nations than the old MaxButtonNum, then call CreateButtons a second time with a larger club list. It should confirm there is a non-null button and parent for every index and that the first call's buttons are reused.